When the app fetches the user's location and the last known position comes back, the busy overlay shows while the address is looked up. If one of the geocoding lookups fails, the overlay never goes away and the screen stays blocked. Whatever the lookup outcome, the overlay should always be cleared afterwards.

Today the code sets IsBusy to true only once GetLastKnownLocationAsync returns a fix. Then it calls Geocoding.GetPlacemarksAsync, stores UserLatitude and UserLongitude in Settings, and asks a Geocoder for addresses, storing the first one (or null for an empty list) in UserAddress. IsBusy goes back to false only on the line after all of that. The surrounding try has catch blocks such as the one for FeatureNotSupportedException. When either geocoding call throws, control jumps to one of those and skips the reset, so the overlay sticks.

I am wrapping the geocoding and settings writes in their own try/finally that clears IsBusy. I prefer this to resetting IsBusy in each outer catch, because any catch I forget would leave the bug in place. I also don't want to move the flag out of the location check, because the overlay should only cover the geocoding calls. A failure in GetPlacemarksAsync still leaves the stored coordinates untouched, and the exception still reaches the outer handlers. A test should make a geocoding call throw and check that IsBusy ends up false.